The volume up and down buttons misbehave whenever the system volume packs both stereo channels. A step should move both channels together, starting from the left channel's level. Separately, after a fourth channel digit is entered, later digits are ignored, so the user cannot type a new channel. The tests should pin down both fixes.

Right now VolumeUp and VolumeDown treat the whole GetVolume reading as one level. The reading carries both channels, so any nonzero right channel pushes it out of the range 0 to 65535. Then the step does not start from the left channel's level. When a step does apply, SetVolume gets a value with nothing in the high word unless it is -1. I'm masking the reading to its low word and setting the result into both words. The existing test is weak: it steps from whatever volume the machine has and expects plus 10000, which only passes in the narrow case. Instead I set a known packed value through WaveCore first. From 0x80008000, one step up should read 0xA710A710, which is 0x8000 plus 0x2710 in each channel. From 0x40004000, one step down should read 0x18F018F0. Setting different starting values for the two taps keeps each assertion independent of the other.

For channels, once CurrentChannel reaches four characters nothing is ever sent again, because every later digit only makes it longer. I'm clearing CurrentChannel in the four-digit branch, so the next digit starts a new number. The test taps 1, 2, 3, 4, then 7, and waits for "Channel 7". The timer reset on each digit should mean only the last send fires.